The bucket test fixture lives privately in the attic toy-job tests, so a new water-job test can't build a bucket. The water tests need the same bucket (splash prefab, fish, jump clip), and the splash must have a working drop effect. The fixture should be shareable across test classes.

Today the toy-job test class carries a private static Bucket(pos) helper. It builds a disabled SplashPrefab with a WaterSplash and a bare "SplashDrops" child object. It then makes a holdable Bucket with a skinned mesh, the splash as WaterSplash, its own transform as WaterEffectPos, an inactive Fish, and a 0.3 s "FishJump" clip animated on the fish. I now need the same bucket in a water test where drips fill it and a spill makes the fish jump. That test also checks that the splash ends up pooled after about 0.4 s. The bare empty child probably gives the splash no real particle system, so nothing ends it on time.

Copying the helper into the new class would duplicate it. Instead I move it into the shared AtticScene helpers as a public static, next to Holdable and Clip, which it already uses. I build SplashDrops as a ParticleSystem child with a 0.3 s duration. Here I delete the private copy. Existing toy-job calls to Bucket(...) should probably resolve through the static import of AtticScene, but that still needs a check. The water test should confirm that the bucket fills, that a drop beside it spills it, and that the fish appears and hides again. It should also confirm the splash sits at WaterEffectPos and is then pooled.